The free-gold-by-video cooldown is unreliable. Watching the ad gives coins but does not count as a use or start a cooldown, the timer reads the raw prefs key, and the countdown component switches itself off at zero, so later cooldowns never show.

Today CoolTime subtracts PlayerPrefs.GetInt("LastFreeGoldDay") from the current stamp, but nothing in the video reward path writes that value. The Shop handler grants the coins and calls ShowFreeGoldButton without going through FreeGoldSuccess, so the remaining-uses counter never drops and no timestamp is saved. I will have FreeGoldSuccess save the current stamp under PlayerPrefsNames.LastFreeGoldRecordStamp, and have Shop call it. I am also renaming that key's value away from "LastFreeGoldDay" so it stops sharing a name with the old hard-coded read.

CoolTime should go through PlayerPrefsTools.LastFreeGoldDate instead of a literal key. I still need to confirm that it reads the same key FreeGoldSuccess writes. In the per-second Update, setting enabled = false once second reaches zero stops the component for good, and nothing in this file turns it back on, so the next cooldown never counts down. I am dropping that. A test should check that a reward lowers the remaining uses, stores a fresh stamp that CoolTime measures from, and that a second cooldown still ticks after the first one ends.